The extension methods IsVisible, IsReadOnly and IsRequired on FieldDef name their parameter fieldValue, even though it is a field definition and not a value. That misleads readers and callers using named arguments. The parameter name should match the type it holds.

Right now each of the three extensions takes a FieldDef but calls it fieldValue. Their logic is simple. IsVisible returns true when Hidden equals 0. IsReadOnly and IsRequired return true only when ReadOnly or Required is exactly 1, which the summary comment above them also states. The name fieldValue suggests a field's value and not its definition, and this module probably has value types too, so the name could mislead. I'm renaming the parameter to fieldDef in all three methods and leaving the comparisons untouched, so their behaviour stays the same.

Renaming a parameter does not change the compiled signature in a way that matters for positional calls, and extension-method calls pass the receiver positionally. Any caller that invokes these as static methods with a named fieldValue argument would break, though, so I still need to search the solution for that. No new test is needed beyond the existing ones that cover Hidden, ReadOnly and Required values.